Every call that sends a network event currently has to cast the event ID constant, such as Constants.EventIdLaserBeamSpawn, to ushort. This is noisy and easy to get wrong. Event ID constants should be usable directly wherever an event is sent, with no cast at the call site.

When the laser gun has network authority, it calls Entity.NetworkComponent.SendEvent with (ushort)Constants.EventIdLaserBeamSpawn, along with a NetworkEvent<Vector3, Vector3> carrying from and to, the Reliable send option and a debug name string. The cast is there because the constant's type probably doesn't match the ushort parameter SendEvent expects. So every sender repeats the conversion, and a constant whose value falls outside the ushort range would be silently truncated.

I want to fix this at the source, not hide it at each call site. The event ID constants in Constants, and probably SendEvent's signature too, should share one type so the constant passes straight through. I still need to check the declaration of Constants.EventIdLaserBeamSpawn and SendEvent. I also need to find every other cast call site and any event-receiving code that switches or compares on these IDs, so that the types stay consistent. A test should confirm that the laser beam spawn event still arrives on remote peers with the same ID and payload.